The general constants file in the MelviRix namespace holds two enums, CultureStatus and NavigationParameter, next to unrelated static classes like ReturnStatus. Move these enums into a dedicated enums namespace so enum types are grouped together and easier to find. Keep their members and values unchanged.

CultureStatus maps status codes for the other sea service list. Error_NotFound is 2, Error_Exception is 3, Successful_NoRecord is 4 and Error_UnAuthorized is 401. NavigationParameter holds the keys Requirement and Status, which are used by name. Both sit in the MelviRix namespace beside ReturnStatus, PageName and other types. I want enums in their own namespace, MelviRix.Enums, in a new file. I will move the members, numeric values and doc comments exactly as they are. Only the namespace changes. PageName stays where it is for now.

Changing the namespace breaks any caller that reaches these types through MelviRix alone. Code that uses CultureStatus or NavigationParameter probably needs a using MelviRix.Enums directive, and I still need to search for each use. NavigationParameter is used by name, probably through ToString() as a dictionary key, so its member names must not change. A build plus a quick check of the status-code comparisons and navigation keys should confirm nothing shifted.